The rank board screen uses placeholder local names that hide what the values mean. There is `tempinfoss` for the two-level button entry built per rank board, and `tempX`/`tempY` for the offsets used to draw each ranking row inside the scrolled group. Reading the drawing loop and the scroll-length calculation means working out what each one holds. The names should say what the values are. Behaviour must stay exactly as it is: the same button list, the same row placement and medals, and the same total scroll length.

Two parts of the rank board GUI build their results in locals with unhelpful names. In the first, the loop over `RankManager.AllRankBoards` creates a `TwoLevelBtn` named `tempinfoss` for each board. It fills `dicSecondLevelBtn` from the board's `sub_rank_boards`, sets `iFirstLevelID` to the loop index and `strFirstLevelName` to the board name, and appends the entry to `temp_infos`. That list is then passed to `DrawTwoLevelBtnList`. In the second, inside `GUI.BeginGroup(guiRes.rects[26])`, `tempX` and `tempY` start from the negated group origin, and `tempY` also includes `slide_items.CurrSlidePos`. Every rect drawn for a row goes through `OffsetRect` with these two values. `tempY` grows by `guiRes.rects[14].height` per row, and `slide_items.MaxLength` is then worked out from it.

Nothing is broken. The cost is readability. "temp" tells the reader nothing, and `tempY` carries real meaning: it is the running vertical offset that also feeds the scroll extent. I want `btn_info` for the button entry and `offset_x`/`offset_y` for the draw offsets. These match the lowercase-with-underscores style already used here (`rank_index`, `color_idx`, `rank_datas`, `temp_infos`). I'll leave `temp_infos` alone for now to keep this focused, though it is the next obvious candidate.

I considered doing more, such as pulling the origin offset into a helper or computing `MaxLength` as row count times row height. The code hints at the latter, since the comment says the result is the total content height whatever the scroll position. That would be a behaviour-adjacent refactor, though. It would also need checking whether some rows skip the increment; the loop body has lines before the rank drawing that I'd have to read carefully first. A pure rename can't change the result, so I'll keep it a rename and leave the arithmetic untouched.

The rename has to be complete inside each scope. Every use of `tempinfoss` is inside the board loop: the dictionary creation, the `Add` of each sub-board id and name, the id and name assignments, and the final `temp_infos.Add`. `tempX` and `tempY` appear in the background `OffsetRect`, in all three medal `DrawTexture` calls, in the plain-number `Label`, in the `DrawItem` call, in the per-row increment and in the `MaxLength` expression. If any one is missed, the build fails rather than anything going subtly wrong, which is reassuring. I still need to check for shadowing: `offset_x`, `offset_y` and `btn_info` must not already exist as fields or locals in these methods, or the meaning would shift silently. The existing comments stay valid as written. They describe duplicate sub-board ids throwing, first-level ids being indices that the click handlers rely on, and only first place switching the colour index to 5.

Sibling files are getting the same kind of cleanup. There, `angel` becomes `deathSync`, and the digging list lengths `len`/`len1`/`len2` become `otherNoticeLen`/`selfNoticeLen`/`propLen`. This one fits that pattern and needs no changes beyond this file.

For verification, behaviour should be identical. A quick check is to open the rank board with a few boards and sub-boards and confirm the two-level list and its click handling still work. Then fill a board with enough rows to scroll and confirm that medals appear on the first three rows, that later rows show their number, and that the scroll length is unchanged at different scroll positions. With 20 rows of 60 px, the comment's example, `MaxLength` should still come out at 1200.